Finishing an appointment still refers to the old trace-scope key and the old phone contact-type member, which no longer match the shared names the other appointment and billing handlers use. Phone appointments should still trigger the phone branch, and logs should carry the common appointment-id key.

Right now the finish handler opens its log scope with M1TraceConstants.Common.Entity.Appointment. It only enters the phone branch when appointment.ContactType equals ContactType.PhoneCall. That branch sends the communication, with an empty survey URL if the survey lookup fails. The sibling handlers are moving to flat trace keys such as M1TraceConstants.AppointmentId, PatientId and TeleconsultationId. The contact-type members are becoming PHONE and TELECONSULTATION. This file is probably left referring to names that either no longer resolve or no longer match what the rest of the code uses. I'll switch it to M1TraceConstants.AppointmentId and ContactType.PHONE rather than keep a local alias. That keeps every handler tagging logs under the same key.

The real risk is meaning, not compilation. I still need to check that PHONE covers exactly the appointments PhoneCall used to cover. If it does not, phone appointments would quietly skip the communication. The rest of the scope body stays as it is. A test should finish a phone-contact appointment and assert that the communication is sent even when the survey lookup fails. It should also confirm that a non-phone appointment skips that branch.